Two new menus, daily tasks and the stickerbook, need a one-time first-visit intro, in the same way as the levels menu, Level of the Day and the first lost life. Today the preferences cannot record whether a player has seen either of them. The intro would then show every time or never, and it would not last across app restarts. The wanted result is that each menu shows its intro once per install. Also, a player with no saved control or throttle choice should now start with the dragging wheel and the standard throttle, not the button pedals and the manual throttle.

The preferences class keeps a set of public boolean "first time" markers: IsFirstLaunch, IsFirstTimeLevelsMenu, IsFirstLaunchLOTD and IsFirstTimeLoosingLife. OnSave writes each one to the local saver under a "prefs." key. OnLoad reads each back with a default of true, so a fresh install counts as "not seen yet". There is nothing for the daily tasks menu or the stickerbook menu, so the UI has nowhere to keep whether their intros were shown.

The simplest fix that matches the code is two more fields, IsFirstTimeDailyTasksMenu and IsFirstTimeStickerbookMenu. They are saved to the local saver next to the others under "prefs.isFirstTimeDailyTasksMenu" and "prefs.isFirstTimeStickerbookMenu", and loaded with a default of true. I could put them somewhere shared, such as a dictionary of seen-tutorial keys, but every existing marker is a plain field with its own key. Mixing the two styles would make the code harder to read. Like the other prefs, they go to the local saver, not the server one. Existing players have no stored key, so they also get true and will see each intro once. That is the behaviour we want for a new feature.

The second need is the defaults for controls. OnLoad now falls back to ControlsType.ControlsTypeButtonPedals and ThrottleType.ThrottleTypeManual when nothing is stored. The new defaults are ControlsType.DraggingWheel and ThrottleType.Standard. Those member names have to exist in the enums. The enum files probably need a look, because the old names carry a type prefix and the new ones do not; if the enums were renamed, every other reference to them must follow. The fallback only applies when no value is saved. A player who already has a stored int keeps it, as long as the enum's numeric values did not shift. I should check that the integer order is stable, since a reorder would quietly change the meaning of saved settings.

A test should save and load the prefs and check that both new flags round-trip when set to false. It should also check that a load from an empty store gives true for both flags, DraggingWheel and Standard.